When student family details are loaded in the VALRIVEX API business layer, the father's job ID comes back as the mother's job ID. The father's occupation ID needs to match the father's actual occupation, so that downstream screens and edits don't show or save the wrong value.

In the mapping that builds the family-details object from the data row, every father field reads its own column. FatherJob comes from FatherJobName and FatherMaxQualificationId from FatherMaxQualCode. FatherJobId is the exception: it reads dr["MotherJobId"], the same column MotherJobId reads a few properties later. So whenever the parents' occupations differ, the father's job ID silently mirrors the mother's while the father's job name stays correct. That mismatch is probably what people notice in the UI.

The fix is to read dr["FatherJobId"] instead. I should confirm that the query or stored procedure behind this reader actually returns a FatherJobId column. If it doesn't, the indexer will throw instead of quietly returning the wrong value, and I'd need to alias the column there. Null handling stays as it is now, since Convert.ToInt32 on a DBNull would throw either way. A test should load a record whose parents have different job IDs and check that FatherJobId and MotherJobId each carry their own value.